Switching the UI language changes the value of a NumericUpDown whose Value is less than one Increment below Maximum. For example, an auto-save interval set to 119.5 comes back lower after the switch. A language change should only redraw the text in the new culture and must leave every value as it was.

To get a NumericUpDown to redraw its text in the new culture, the code calls UpButton then DownButton. When Value is already at Maximum, it uses DownButton then UpButton instead. The guard that picks the order is Value < Maximum. That only covers the case where Value sits exactly at Maximum. If Value is below Maximum but less than one Increment away, UpButton clamps the value to Maximum, and DownButton then subtracts a full Increment. The result ends up lower than where it started. The fix is to make the guard ask whether a whole up step fits: Value + Increment <= Maximum. Otherwise the code takes the down-then-up order.

The down-then-up order has the mirror problem when Minimum is also within one Increment. I'm leaving that case aside. The comment needs updating to say "within one Increment of Maximum". The test should set numAutoSaveInterval to 119.5, switch to de-DE, and assert that the value is still 119.5.